The training tests only cover the coach's simple training and a special training that fails for lack of coins. Nothing checks the master's timing training on the rope walk: that taps while the ring is small score, that a ring let pass ends it, and that the earned discipline points reach the server. Nothing checks a paid special training either: that it takes the coins and AP and that the level-up survives on the server. Nothing pins which training each trainer gives per discipline level. The skill-item test also belongs with the item tests, driven through the real item window.

Today the training tests boot a new player through PreTitle and WrestlerMaking to Title with BootToTitle, load the Training scene and drive it by taps and reflection on private fields such as m_Process and m_ProcessState. One test confirms that a special training without coins sends the player to Purchase. The discipline test trains a skill from 0 to 1 and then shows that the special training is refused with no coins. The timing-training path, the paid special-training path and GetSkillTraining's choice of training are never exercised. At the end of this file, the skill-item test opens the item windows by calling ChangePhase through reflection. Its comment says the use button stays disabled because MenuServerDataMan.CheckUseConsumeItem has no case for those items.

For a paid special training the user needs coins before the second log-in loads it from the server. Setting SpecialMoney in UserData afterwards would not match the server, which is where the coins have to be taken. So I give BootToTitle an optional action that runs after the wrestler is saved and before the second PreTitle load. The coin test uses it to prepare the server-side account and buy three coins through the regular stub call, so the log-in loads a user who really owns them. The default stays null, so the other callers keep working unchanged.

The timing test picks trainer 2 and the first skill, which is at discipline 0, so the training should be ROPE_WALK. Tap timing is the fragile part. I wait until m_ProcessState is 5, no push is pending and m_TimingRingScale is below 0.4, then tap and expect GOOD. Because each tap is scored only when its motion ends, I then wait for m_TrainingRestTapCount to drop before the next ring. After four hits I stop tapping and expect the fifth ring to end the game as MISS. The total 10 + 11 + 12 + 14 follows from the ring speed and the per-hit multipliers, and it pins the scoring. The skill's DisciplinePoint must be positive and must agree with the server's enhance_exp_precise, parsed invariantly, to one decimal place.

The coin test checks that the skill starts at Discipline 0 and then starts the special training. It waits for state 12 and taps once, so m_TrainingPlayCount is 1. At LEVEL_UP_SKILL_START it checks that Discipline is 1, that coins are 0 both locally and in the server's special_money, that AP dropped by m_TrainingNeedAP, and that the server's enhance_level is 1. It then walks through the level-up window and closes it, expecting SELECT_SKILL again.

In the discipline test, I set SelectTrainerID and invoke GetSkillTraining to pin the mapping at levels 1 and 2. At level 1 the coach gives squats and the master the rope walk. After one more player training to level 2, they give push-ups and the body slam. The refused special training must then leave Discipline at 2, not 1.

The skill-item test moves to the item tests, where it taps the owned-item window's second and third entries and confirms, rather than forcing the phase. That only works if the use button is enabled for items 21 and 22, so CheckUseConsumeItem probably needs cases for them; I still need to look at that. The item tests also need their own ServerTechnic helper there, while this file keeps using its own.